The data-access calls in the O.S. advance payment-form class still pass parameters as alternating name and value pairs, such as "@idos", midos. The rest of the project is moving to a convention where the helper gets only the values and the SQL uses placeholders numbered by argument position. As long as this class keeps the old style, the codebase mixes two conventions. It also keeps a second copy of every parameter name that can drift from the SQL text. Every method here should use the positional form, with no change in what each query reads or writes.

Every method in the class builds its SQL with named placeholders and then calls clsDados.ExecutarComando or clsDados.RetornarDataSet with a flat list of string-name and value pairs. This applies to Gravar, Buscar, BuscarCheque, Editar, EditaCheque, Excluir, Pesquisar and TotalPago. Each name therefore appears twice, once inside the SQL and once as a literal argument. Nothing checks that the two copies match. Sibling classes like the budget payment forms, vales and budget items are being moved to a form where only the values are passed and the placeholders are @p0, @p1 and so on by position. This class has to follow, or its calls will probably stop lining up with how the helper now binds parameters. How clsDados reads its argument list still needs a look before I rely on it.

The change itself is mechanical, but order now carries the meaning. In Gravar the column list is idos, codformapgto, valor, troco, numch, banco, numautorizacao, supervisor, vencimentoch. The values have to go in that same order, from midos through mvencimentoch, against @p0 through @p8. In EditaCheque the SET fields come first (valor, troco, numautorizacao, supervisor, vencimentoch) and the WHERE keys follow (idos, codformapgto, numch, banco). The arguments must follow the SQL text in that same order, not the order in which the old call happened to list them. BuscarCheque does the same with pIdOs, pCodFormaPgto, pNumch and pBanco for @p0 to @p3.

Editar is the one place where the old style hid a real distinction. It used @codformapgto for the new value and @formaatual for the current one. With positional names these become @p0 and @p4. The new form code, mcodformapgto, goes first and the current pCodFormaPgto goes last, so the update still moves a row from the old form to the new one and does not match on the new code.

Excluir uses the same value twice, in "@codformapgto = 0 Or codformapgto = @codformapgto". I keep that as @p1 in both spots with a single pCodFormaPgto argument. That way passing 0 still deletes every form of the O.S. and any other value deletes just that one. This only works if the helper binds by placeholder name, so that a repeated @p1 is one parameter. If it bound purely by order of appearance, this query would break. I should confirm that in clsDados.

Pesquisar still puts Campo and Parametro directly into the SQL text. Only the compared value becomes @p0, still passed through clsDados.ValorDoLiteral. TotalPago and Buscar are simple one- or two-argument swaps. I'm not trying to put a positional and a named form side by side or add a helper that maps names. The sibling classes already settle on plain positional values, and matching them keeps everything the same.

A test should check that each method still affects the same rows. Gravar followed by Buscar should read back all nine fields. BuscarCheque should find a row only when all four keys match. Editar should move a row from one payment form to another without touching other forms of the same O.S. EditaCheque should change only the matching cheque. Excluir with 0 should clear all forms of the O.S., and with a specific code only that one. TotalPago should return 0 when there are no rows, which the coalesce already covers, and the correct sum otherwise.